Opening an existing employee leave record from this form does not show that record. When the form opens in edit mode it keeps whatever the model held without an id. It should load and display the chosen record so users can view or edit it.

The constructor receives an id and an isnew flag. It sets FlagNew and fills the employee and organisation fields on mHr_Employee_Leave_About. If FlagNew is true it calls NewRecord. Otherwise it does nothing more, and the existing comment admits this: the constructor never loads an existing record by IdValue, so no existing record gets loaded. Edit mode therefore shows an empty or stale model.

My fix has two parts. I store id into IdValue early, next to FlagNew, and I add an else branch that calls DataObject.LoadDataByID(IdValue). I keep the load after the employee and organisation assignments because those depend on the earlier setup calls, as the comment above them warns. I update the stale comment too. One thing still needs a check: the loaded record probably overwrites Employee_id and Pr_org_name, which is likely fine. A test should open the form with isnew false and a known id and confirm that record's data appears, and should confirm that new mode still calls NewRecord.